Several query results in this file sit in locals named only by a number: dt5, dt9 and dt11. A reader cannot tell from the name what each table holds, so every check on Rows.Count or Rows[0] means scrolling back to the criteria that built it. I want these locals renamed to say what they contain, namely the sub-group rows, the account item rows and the assignment row. Behaviour must not change. The aim is easier review and maintenance of the chart-of-accounts and assignment code, in step with the same kind of cleanup in related code.

Right now the file builds several dbManager queries and catches the results in locals called dt5, dt9 and dt11. The first is a System.Data.DataTable filled after filtering TzCOATreeViewFilter.type on TzTreeItemType.SubGroup; when it comes back non-null and non-empty, the method returns TzCommandError.dbCOASubAfterSubFound. The second is a TzDataTable filtered on TzTreeItemType.Account, and the ID of its first row is added to idList. The third is a System.Data.DataTable holding assignmentID for a given accTreeViewID, and its first row sets AssRow.PKey. The numbers in the names carry no meaning and probably date from copying one block to make the next.

I'll name them after what they hold: dtSubGroups, dtAccountItems and dtAssignment. I'm keeping the dt prefix because it matches the style nearby and in the sibling code, where dt3 becomes dtCurrent. I'm not pulling the repeated select-then-check blocks into a helper. That would change more structure than a readability pass should, and the three blocks differ in table type (DataTable or TzDataTable) and in what they do with the result. Each local keeps its current type, its null initialiser and its out passing.

The one risk is a missed reference or a clash with a name that already exists in the same scope. I'll check that each new name is unused in its enclosing method and block, and that every use of the old names is renamed. None of the old names may be left behind, including the Rows[0] access and the "assignmentID" indexer. I'm leaving the null guards alone on purpose: dtSubGroups is tested for null, while the other two are not. Changing that would change behaviour, and this is only a rename.

No new test is needed. The compiler catches any missed reference, and the existing tests for these paths should still pass unchanged: the sub-after-sub error, idList being filled from the account lookup, and the assignment primary key being reused.